The dashboard's KPI modal hides widgets the user's role may not use, but the endpoints behind it still return them. Anyone who knows a widget's id can fetch its view or config directly. Two other faults need fixing as well. Query-string values given to one view request carry over into later requests for the same widget. An unknown id should give a proper not-found response. The tests should pin down all of this.

Today GetKPIModal filters Kpis by the user's UserType claim against AllowedUserRoles. GetKPIView and GetConfig only look the id up in the dictionary. GetKPIView even returns null for an unknown id, and GetConfig indexes straight in. Worse, GetKPIView takes the cached instance out of Kpis and binds query values onto its properties. That instance is shared, so the next request without parameters sees the last caller's From, Months, Cumulative and Region. I'll move the role check into one private IsAllowed helper used by the modal and both endpoints. Each endpoint returns NotFound for an unknown id and 403 when the role isn't allowed. GetKPIView will then build a fresh instance via ActivatorUtilities from the cached type rather than mutate the shared one. Deep-cloning is another option, but creating a new instance gives the widget's own defaults with DI support and little effort. While here, the loader fills a local dictionary and assigns Kpis only once it is complete, so readers never see a half-built map. It also keeps the usable types from a ReflectionTypeLoadException.

In the test file, the modal test becomes a broader role test. It still checks the manager-only widget is absent from the modal, and it also asserts Forbidden from both GetKPIView and GetConfig for that widget. The query-binding test gets a second, bare request, which should render the defaults: an empty region, 0, 0001-01-01, and False. That needs System.Net for HttpStatusCode.